In a Two-Headed Giant (2v2) game, the board gets two things wrong. When a turn begins, only the mana bar of the current player index is refreshed. The ally who shares that turn keeps a stale mana bar. When an attacker's combat damage reaches a defending player, the hit is shown on whichever player of the team was attacked. But the team has one shared health pool, and it lives with the primary player. Both mana bars of the team whose turn it is should refresh at turn start, and combat damage should always show on the defending team's primary player.

Right now presentBeginTurn looks up a single player through sgame.GetPlayer( sgame.CurrentPlayerIdx ) and sequences one ManaBar UpdateMana with cloned mana and manaGems arrays. In 1v1 that is correct. In 2v2 both players of a team act in the same turn and both have mana refilled, so the second bar never gets its Refresh. I will loop over sgame.players and skip any player whose IsCurrentTurn is false. That covers one player in 1v1 and both teammates in 2v2 without special-casing the mode. I keep the per-iteration clones and the captured playerIndex so each lambda sees its own snapshot. I could instead ask the team for its members, but IsCurrentTurn already encodes whose turn it is, so the loop over players depends on nothing else. Each sequence still goes on that player's own Iid and ManaBar channel, so the two bars run independently.

For combat damage, SPlayer now sends TakeDamage, Heal and CurHealth through the primary player. Health-change presentations elsewhere are sequenced on the primary player's Iid. The direct-hit path in combat still passes defPlayer itself to dealCombatDamageToPlayer. That puts the shown hit on the non-primary seat when it is the one attacked. I will pass sgame.GetPlayer( defPlayer.Team.PrimaryPlayerIndex ) instead. The health value I pass, defPlayer.CurHealth, already resolves to the shared pool. The comment suggests the overrun path already shows on the primary player, and this matches it. In 1v1 each player is presumably its own team's primary, so nothing changes there. I still need to check that the lifesteal/lifelink branch after it behaves sensibly with shared health.

A test should cover a 2v2 game: after a turn begins, both the local player's and the ally's mana bars show refreshed mana. Damage from an attack on either defender should appear once, on the primary player's health display, with the shared total. The new board test plays a Two-Headed Giant through an attack, which gives a natural place to check this.